The player element always plays through the native player kit. The settings page's check box for the native VLC player has no effect, and when the video view's swap chain cannot be created the user gets a toast and a blank view. The element should play through LibVLC when that box is ticked, and fall back to LibVLC once when the swap chain fails. Whichever player is live should be drawn, cropped and announced to listeners, so the view and playlist never end up holding a disposed player. This matters so playback still works on machines where the kit cannot draw.

Today `PlayerElementMediaManager` holds a `MediaPlayerKitPlayer` and always gets it from `MediaPlayerKitService.CreateNewMediaPlayer()` in `InitializeAsync`. Both `MediaPlayer` and `PlayerKitPlayer` expose that same object. Cropping writes a float tuple to `NormalizedCropRect`, which only the kit understands. `GlobalSetting.Instance._bIsOpenNativeVLCPlayer` and `_IsLibVLCSharpModeSwitched` exist, but nothing in this class reads them, so LibVLC never plays.

The fix is to choose the player at creation time. If either flag is set, `InitializeAsync` asks `MediaLibVlcService.CreateNewMediaVLCPlayer` for a `MediaVLCPlayer`. Otherwise it asks for the kit player as before. LibVLC needs the view's swap chain options, so `InitializeAsync` takes a `string[] swapChainOptions`, and the view model passes along what the video view reported.

I type the field as `IMediaPlayer` and make `MediaPlayer` return the interface. I keep `PlayerKitPlayer` as an `as` cast, so kit-only callers still work and get null under LibVLC. Making the field a union of two concrete types, or adding a second field, would mean every method checks which one is set. The interface keeps shared calls like `Close`, `CurPlaybackItem` and the video sizes uniform. Only cropping differs: `MediaVLCPlayer` takes the crop geometry directly, and the kit still gets the float tuple through `PlayerKitPlayer!`.

The subtle part is announcement order. Disposal clears the field immediately but queues its `VLCMediaPlayerChangedMessage(null)` on the UI dispatcher. `InitializeAsync` disposes first, then sends its new-player message synchronously. So the queued null arrives after the new player, and listeners end up holding nothing. This bites now because the view will register for this message while loaded, so it can redraw after a retry or the switch to LibVLC. A stale null would blank it.

Capturing the new player in the dispose lambda would not help, because dispose doesn't know about it. Instead both sends go through `UIDispatcher.TryEnqueue`, and each reads `_vlcMediaPlayer` when it runs, not when it is queued. After a re-init, both deliver the live player. After a plain dispose, the field stays null, so null is sent. An edge case still needs a look: if creation returns null, the early return presumably skips the announcement, and the queued dispose message then sends null, which is correct. The options array may also be empty if `InitializeAsync` runs before the view raises `Initialized`. I should check that `InitLibVLC` copes with that and that the view model's property is never null.

Several other places have to change with this. The view model forwards `CurrSwapChainOptions` in both `InitializeAsync` and the `ReInitializePlayerMessage` handler. `PlayerElement` records the options from `VideoView.Initialized` and sends the switch request on swap chain failure. Its switch handler flips `_IsLibVLCSharpModeSwitched` only once and only away from a kit player, then clears the view and re-initializes. The video view takes `IMediaPlayer` and attaches a `MediaVLCPlayer` through its `Hwnd`. `MediaLibVlcService` is registered as a singleton and calls `Core.Initialize()` before the first `LibVLC` is made. Both players also read the hardware decoding setting.

Tests should pin down four things:
- With either flag set, the manager creates a `MediaVLCPlayer` and `PlayerKitPlayer` is null.
- With neither flag set, a kit player is created as before.
- After `InitializeAsync` is called on an already-live manager and the dispatcher drains, the last message names the new player, not null.
- Cropping reaches the right property for each player type.